The materials search in the "gravar itens" form still loads its results by creating its own OleDb data adapter over the query result. It should load through the project's common dataset-filling path, so it behaves like the other screens and stops depending on OleDb directly.

Right now the search builds a fresh Ds_Pesquisa and a new OleDbDataAdapter with no commands. It then calls Fill with the object returned by Executar_Consulta and the table name SEL_MATERIAIS_PESQUISA_GRAVAR_ITEM. That overload takes whatever Executar_Consulta hands back, probably a recordset-style object, and copies it into the DataSet. The adapter is never disposed. Doing this inline ties the form to OleDb, and every screen that does the same repeats it. I'd rather send the fill through a shared helper that takes the DataSet, the query result and the table name. Then the conversion lives in one place and can change without touching each form.

The call keeps the same arguments. The table name still has to match the DataMember that Bs_Pesquisa binds to, so the binding code stays as it is. I still need to check that the helper exists with this signature and handles an empty result, since a filter can match nothing. A test should show that the search still fills the grid with the same rows, ordered by DS_MATERIAL, and shows an empty table when nothing matches.